Picking files for a new card is muddled. Pictures and sounds go through one replaceable chooser on the quiz form. Tests have to fake it with a function that guesses from the filter text whether a picture or a sound is being asked for. On the playback side, `GetCurrentSource` reports whatever file any session last prepared, kept in state shared by every session. Picture insertion should be drivable with a known file, without faking a dialog. The sound to attach should come from a choice the user makes, not from leftover playback state. This keeps card creation predictable and testable.

Today `InsertPicture` does three things. It works out which picture box belongs to the focused side; if neither side has focus, it restores the main menu and returns. It then asks the shared `FileChooser` delegate with an image filter, returning early on an empty or missing path. Finally it loads the bitmap and stores the path in the box's Tag for `SubmitCurrentRecord`. `FileChooser` is a `Func(Of String, String)` keyed on the filter, so the new-card test replaces it with a lambda that checks for "*.png" to tell pictures from sounds. Meanwhile `PlaybackSession` records every `Prepare` argument in a shared `_currentSource` and hands it back from `GetCurrentSource`. That answer depends on whatever was played last, which is probably how the sound-insert path picks its file. I still need to check that caller.

I want to split choosing from applying. `InsertPicture` becomes a Friend method that takes the path. `OnInsertPicture` opens a picture-only dialog, keeps the existing empty-or-missing check, and passes the result on. The shared filter-keyed chooser goes away. Sound choosing moves next to playback: `GetCurrentSource` will ask the user through a replaceable `SoundFileChooser` with a sound filter, and the shared `_currentSource` field is dropped. One alternative is to keep a generic chooser and just add a second filter. That keeps the guessing in tests, so I won't do it. One ordering change needs care: the dialog now opens before the focus check. If neither side is focused, the user picks a file and then only the main menu is restored. Focus should return to the same text box after the dialog closes, but I'll confirm that.

The tests must stop touching `QuizForm.FileChooser`. They should save and restore `SoundFileChooser` instead and call `_form.InsertPicture(picture)` directly. They should pin down that the question-side picture box gets the image and that the play-sound button becomes visible. After a clear and a refocus, the stored card should carry both files. A cancelled sound choice, an empty string, should leave the card unchanged.